The search tooling uses garbled local variable names that make the code hard to read. One example is the pair that holds the highlight tags while suggestions are fetched. They should be renamed to clear names so the code reads plainly, with no change in behaviour.

In this tools handler, the code clones the "ALL" schema entry and stashes its HighlightPreTag and HighlightPostTag in two locals named hiprest and hioststr. It then blanks both tags on the clone so the fuzzy search returns plain text, runs the Searcher, and afterwards copies the saved values back. The logic is fine, but those names are unclear and look like typos, so a reader has to trace the assignments to see what they hold. I'm renaming them to highlightPre and highlightPost to match the properties they mirror. The same cleanup applies elsewhere: prams becomes parameter, querysit becomes querySite, jsono becomes json, and TJTagCount becomes tagIndexCount.

Only the identifiers change. The flow stays the same: save, clear, search, restore. No test can tell the difference, so a build and a quick suggestion query are enough to confirm the rename is complete. I also need to check that no leftover references to the old names remain.